The tables this migration creates don't match the entity classes they back. The first table, Torlenex.LicenseErrors and Torlenex.LicenseMetadata all get column names and some types that the model doesn't use, so Entity Framework sees a different schema than it expects. The migration should produce columns that line up with the current entity properties, names and types both.

Right now the first table gets Purchaser, IsValid, Email, a binary Document capped at 256 and an xml CustomMessage. LicenseErrors gets Name, and LicenseMetadata gets lower-case licenseId, createTime and Key. None of these match the properties the entities expose. So a database built from this migration probably won't line up with the model, and EF will report pending changes or fail to map. I'll change the column definitions in place: Token, IsBlocked, BlockingReason, Signature and Document on the first table, Message on LicenseErrors, and Token, LastValidation and Version on LicenseMetadata. Nullability, max lengths, the xml store type, the primary keys, the unique index on LicenseId and the LicenseData_Id column stay as they are. I'm rewriting this migration rather than adding a follow-up rename migration, because it appears to be the creating migration for these tables.

Some things are easy to miss. Document keeps its name but changes from a binary column to an xml string, and the binary slot moves to Signature. IsBlocked is also not a plain rename of IsValid: its meaning is reversed. I still need to check that the migration's model snapshot or designer metadata matches the new names, and that no database already built from the old definition has to be carried forward. A test should build the schema from migrations and assert there are no pending model changes.